The Bonnie noise-maker test sets up its own noise-level asset through reflection. It reaches into a private nested entry type by name and fills it field by field. That makes the test brittle and hides whether the game's real noise-level configuration lures Bonnie at all. The test should rely on the game's own noise data rather than fabricating it.

Right now BonnieIsLuredToANoiseMakerAndBreaksIt creates a NoiseLevelByType asset. It fills "NoiseDatabase" with a one-entry table built by the Table helper, which uses reflection to find the non-public nested "NoiseValue" type, set its "name" and "range" fields, and wrap it in an array. The test then registers that asset with Host.AddResource. The fake entry gives Lure a fixed range of 100 to 100. Any rename of the private type or its fields breaks the test in a way the compiler cannot catch. The override also means the test never exercises the shipped noise ranges.

My plan is to drop the override and the Table helper, since this test is the helper's only caller. The test will then load whatever NoiseLevelByType resource the project provides. I still need to check that the resource exists, that it holds a Lure entry, and that its range reaches Bonnie from the player's spot in Kitchen Past. If it does not, the test fails honestly and does not pass on invented data. The other setup, breakable noise makers and the Radio being available, stays as it is. The test should still show that Bonnie moves to the noise maker and breaks it.